The aspect-ratio computation in the navigation camera code casts both the screen width and the screen height to float before dividing. The second cast is redundant and adds noise. The expression should be tidied in both places it appears, with the resulting aspect value unchanged, so the code reads cleanly and matches the rest of the cleanup.

In both Start and UpdateZoom, aspect is computed as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the integer right operand to float for the division. So the second cast changes nothing about the result. It is only clutter, and a code-style analyzer would probably flag it as a redundant cast. I drop the cast on Screen.height and keep the one on Screen.width. The cast on the width has to stay, because without it the division would be integer division and would truncate the aspect to a whole number.

The behavior stays the same. The ortho matrix built from orthographicSize * aspect gets the same bounds as before. A zero height would still produce infinity or NaN just as it did before, so I am not changing that here. No test needs to change, beyond making sure the computed aspect still equals width divided by height as a float, for example about 1.777 for 1920x1080.